Switching the UI culture can leave the app with half its translations or none. If the translation query fails, the lookup tables have already been emptied, so every text lookup misses. If the table holds a repeated ID or text key, loading stops at that row and everything after it is lost. Also, when no logger is configured, a load failure is silent: the user never sees why the text went blank, not even for a missing LocalDB. I want a failed query to keep the previous translations, repeated rows not to abort the load, and errors always shown.

Today LoadTranslationsForCulture sets cultureKey and then clears translationsByID, translationsByText and the lookup dictionary. Only after that does it call sql.GetTranslations("WatbusText"). It then walks the rows and calls Add on all three dictionaries. Any exception goes to one catch block. That block logs and shows a MessageBox, but only inside the check that Model.Logger is not null. So with no logger, nothing is reported at all.

This gives three separate failures. First, the query runs after the clear, so a connection or SQL error leaves the dictionaries empty and the old translations gone. Second, Add throws on a duplicate ID or key, so the rest of the table never loads. Third, the message boxes depend on the logger, so a missing LocalDB or any other failure passes unseen when logging is not set up.

The fixes are small and local. I move the GetTranslations call above the three Clear calls. A query failure then lands in the catch with the dictionaries untouched. Reading into a temporary set of dictionaries and swapping them in at the end would also protect against errors during row parsing. But the data is already in memory by then, and the main risk is the database call, so moving one line is enough. For duplicates I use indexer assignment instead of Add, so the later row wins. Skipping duplicates would also work, but last-wins is the simplest rule and keeps all three maps consistent. Because the indexer writes the same rowDict to translationsByID and translationsByText, the two maps still share one inner dictionary. In the catch, I keep the logging guarded by the null check and move the LocalDB check and MessageBox.Show outside it, so they always run.

There are edge cases to accept. cultureKey is still assigned before the query. After a failed query, the key reports the new culture while the dictionaries hold the old one. I leave that as it is for now, but it is worth another look. An exception thrown while parsing rows, after the clear, still leaves a partial load. With last-wins, if two rows share an ID but have different resKeys, both resKeys stay in translationsByText. The first resKey keeps the old rowDict, and lookupDictionary maps both resKeys to the same ID. That mismatch is tolerable, but I should mention it in the comment or confirm that the table does not contain such rows. The comments beside the changed code need rewording to describe the new behaviour.

Tests should check three things. When GetTranslations throws after a successful earlier load, the dictionaries still return the earlier translations. A table with a repeated ID or key loads every row, and the later row's text wins. When Model.Logger is null, a failure still reaches the message path. The MessageBox call probably needs a seam, or a manual check.